Turning a native pointer back into a managed FFmpegMediaSource, FrameGrabber or MediaSourceConfig is not reliable yet. Async results such as the FrameGrabber returned from CreateFromFileAsync, and any object handed back by the component, need to come out as proper projected instances. Tools like the frame-grab console sample depend on this: they await a grabber, read its video stream info and duration, extract a frame and save it as a bitmap. A non-null pointer should give a correctly typed wrapper that works with the runtime's object cache, and a zero pointer should still give null.

Each of the three runtime classes has a static FromAbi(nint). It returns null for a zero pointer and otherwise hands the pointer to the matching helper in the ABI.FFmpegInteropX namespace. The new async plumbing depends on this path. GetResults for each IAsyncOperation instantiation takes a fromAbi function pointer and returns whatever it produces, and the completed handlers and the statics that create a media source rely on the same conversion. So how a class FromAbi behaves decides what an awaited CreateFromFileAsync actually yields.

The cause is that delegating to the ABI-side FromAbi for a runtime class is the wrong layer. What that helper does still needs a look; it may loop back into the projected FromAbi, or it may build a wrapper that skips the ComWrappers cache. MarshalInspectable<T>.FromAbi is the standard C#/WinRT entry point for inspectables. It looks up an existing wrapper for the native identity, or creates one through the registered ComWrappers path, and returns it typed as T. That matches how the constructors already register with ComWrappersHelper.Init. I keep the null check in front so a zero pointer still maps to null without going through the marshaler. The ABI classes probably still need to keep CreateMarshaler2, since CreateFromStreamAsync uses it to marshal the config on the way in. Only the outbound direction moves.

The equality operators compare ThisPtr, so two wrappers over one object stay equal either way. Tests should check three things. A zero pointer gives null. A live pointer gives an instance of the exact projected type whose ThisPtr matches the object. Converting the same pointer twice gives equal objects and does not recurse or throw. An end-to-end run of the frame-grab sample against a real video file would also confirm that awaiting the grabber and the frame works.